An instant fade does not stick if a timed fade is still running: after FadeIn, calling FadeInstant(false) gets overridden on the next frame. Also, the default transparent shader lookup sits in a field initializer, where Unity does not allow Shader.Find. Instant fades should take effect, and the default shader should still be set.

The field `transparentShader` is set with `Shader.Find ("Transparent/Diffuse")` right in its declaration. That runs when the MonoBehaviour is constructed, and Unity does not allow Find calls there. I'll leave the field declared with no value and fill it in the same init method that already creates `oldShaders` when it is null. I'll only do this when `transparentShader` is still null, so a shader assigned in the inspector still wins over the default.

The other problem is the `FadingOn` flag. It probably keeps driving the timed fade each frame until it finishes. The method that checks for a `Renderer` and captures the old shaders never clears that flag. So an instant fade made during a running FadeIn is probably overwritten a frame later. I'll clear `FadingOn` right after the renderer check. The test should call FadeIn, then FadeInstant(false), advance one frame, and then assert that the first material's alpha is 1, the second's is 0, and the second's shader is back to "Unlit/Texture".